Event messages that contain a comma do not load back correctly. If I write "Power lost, shutting down" for an event, save, and open the settings form again, the text box shows only "Power lost". The SMS that goes out for at least some events is cut off the same way.

Separately, saving is blocked with the "field is empty" message (Form1.words[162]) for the field shown in textBox6, even when that field is disabled and cannot be filled in.

Messages should keep their full text, commas included. Saving should only require that field when it is enabled.

Each event setting line, from index 29 through 38, is stored as a flag and a message joined by a comma, for example "True,some text". The form reads each line with Split(','), uses eventParts[0] to set the checkbox and puts eventParts[1] into the matching text box. Any comma inside the message makes more than two parts. Only the text before that comma reaches the box, so the rest is lost on load. The flag check still works because the flag comes first.

I want to split on the first comma only and keep everything after it as the message. Split(new[] { ',' }, 2) does exactly that. I prefer it to rejoining the tail parts or searching with IndexOf, because each of the ten reads stays a one-line edit with the same shape. The separator would have to be escaped on write if I changed the storage format instead, and existing settings files would break. I still need to check that the save path writes the message as plain text after the flag, with nothing escaped. A line with no comma at all still makes eventParts[1] throw, as it does today. This change does not fix that case.

The console side reads the same lines to send SMS. At least the reads of AllSettingData[31] and [35] need the same two-part split for both the flag and the message. Otherwise a message with a comma is still cut off in the SMS even though the form shows it whole. I should check whether the other event lines are read anywhere else with a plain Split(',').

The save validation checks textBox6.Text == "" without regard to state. textBox6 is filled from the decoded second part of the server setting. It is probably disabled in some modes. I will require it only when textBox6.Enabled is true, so a disabled, empty box no longer blocks saving. An enabled, empty box still shows the same message.

Tests should cover three things. A message like "a, b, c" should load into its text box unchanged, and the console side should send it in full. Saving should succeed with an empty but disabled textBox6, and should still be rejected when the box is enabled and empty.